The scheduler control gives its painters no look-and-feel object of its own. When a painter looks up a skin element, it has no way to reach the control from that lookup. The control should expose a look-and-feel tied to itself, so that skinned drawing can resolve back to the owning scheduler.

Today the control exposes InnerControl and the data storage, but it has no UserLookAndFeel that belongs to it. Painters need one when they ask for skin elements, and the skin lookup uses the look-and-feel's owner to find the control. I plan to add a non-browsable LookAndFeel property that lazily creates a UserLookAndFeel with the control itself as owner. I prefer that to sharing a global default, because a shared instance could not point back to this particular control.

Creating it lazily with the null-coalescing operator means nothing is allocated until a painter first asks for it. Every later call returns the same instance, so repeated lookups stay consistent. I still need to check whether the control disposes the look-and-feel and whether painters subscribe to its change events. Other files, probably the painters and layout code, change alongside this. A test should check that LookAndFeel is never null, returns the same instance on every call, and has the control as its owner.